The cloud BLE protocol handler no longer fits the shared enums that the rest of the BLE code now uses. It still refers to the old non-English member names for the debug-helper type, the data direction, the message type and the result type. The sibling BLE handlers have already moved to one common set of English names, so this handler is the odd one out and probably no longer builds against the shared model. It should use the same names and keep exactly the same behaviour, so that received frames, error highlighting and OTA status messages still show as before.

Right now the cloud BLE handler tags itself, in its constructor, with a debug-helper type written as a Chinese identifier. Every message it builds for the display uses Chinese members: one for the received direction, one for the error type that turns the line red, one for the success type, and one for the success result when checking DataModel.RssiResult.Key. The sibling handlers are moving to a single English vocabulary. BLEMeshCloudBLL and the others now pass DebugHelperType.Ble to their constructor and to DefaultSend. They build frames with DataState.Receive and MsgType.Error. This file is probably the last one still on the old members, so it either fails to compile or drifts from the rest.

The fix is a straight rename, with no change in logic. The constructor and the default branch of the command switch both become DebugHelperType.Ble, matching what the mesh handler now does. Every received frame gets DataState.Receive. Error markings become MsgType.Error, positive OTA outcomes become MsgType.Success, and the RSSI check compares against ResultType.Success. I could add a separate cloud-specific type value to keep this handler distinct. But the other BLE variants have all folded into Ble, and the shared DefaultSend path is meant to treat them the same, so I follow that.

Behaviour has to stay the same, so I keep the control flow exactly as it is. In the OTA status and OTA data handlers, the message starts as an error and only status byte 0x00 switches it to success. That ordering must survive the rename. In the MCU-error report path, the message still carries no data, uses the error type, and appends the reported text. In the percentage check, the condition stays as frame.Data[0] > 100 || frame.Data[0] < 0, with result 0x01 on failure, and the existing comment already notes that the lower bound can never trigger. In the RF test reply, RSSI is still filled only when the stored result is success, falling back to "0".

One edge case needs care. Other code may have branched on the old cloud-specific debug-helper value to pick a view, a resource set or a frame pattern. Once this handler reports plain Ble, it can no longer be told apart by that value. I still need to search the project for any remaining use of the old member and decide how it maps. The same goes for the old direction and message-type members in views or converters that colour lines. If any of those still switch on the old names, they need the same rename, or errors may stop showing red.

The wider change is already under way: the PortSever.SendData parameter names are moving to cmdInfo and text, and the work-mode member is becoming MCUandModule. This handler is probably affected by the same moves. I should check its own SendData calls for the old named arguments and fix any I find, so the whole BLE assembly builds together.

To verify, the project has to build with no reference left to the old members. A test should feed this handler a heartbeat frame, an OTA status frame with status 0x00 and one with 0x01, and an out-of-range percentage. It should then assert the direction, the message type and the result byte sent back. That pins down that the rename kept the error and success colouring and the replies as they were.